The launcher view model code that applies media source changes and builds the ONVIF users snapshot is written against members the streaming and settings types do not provide. Examples are a cast to a streaming-configuration interface, `StreamingMediaProfiles`, `StopStreaming`/`StartStreaming`, `InstanceMode`, `OnvifServer` and `LoadAllUsers`. It needs to use the real API.

Changing an encoder also restarts the wrong profiles. Only profiles with a multicast, persistent or recording stream are stopped. Other running profiles that share the encoder keep running, and a flagged profile that was idle gets started afterwards. The running set should match before and after an encoder change.

At the moment `ResolveTargetEncoderToken` and the profile-collecting helper reach the session configuration by casting the source or controller to `IStreamingConfiguration`, then read `StreamingVideoEncoderConfigurations` and `StreamingMediaProfiles`. The related files read `StreamingConfiguration.StreamingSessionConfiguration.Profiles` directly, and `VideoEncoderConfiguration` per profile. So I will follow the member path those files use: `source?.StreamingConfiguration?.StreamingSessionConfiguration`, then `VideoEncoderConfigurations` and `Profiles`. The controller gets the same treatment. The stop and start loops become `controller.Stop(profile)` and `controller.Start(profile)`. The existing try/catch around each call stays, so one failing profile does not abort the rest.

The more important fix is which profiles get collected. The current filter keys on `HasRtspMulticast`, `HasRtspPersistent` and `HasRecord`. That is a guess at which streams matter. It misses any other running profile on the same encoder, and those keep streaming while the encoder changes under them. It also sweeps in flagged profiles that were not running, and `StartProfiles` would then start them. The snapshot builder in the local-control code already exposes `profile.IsStarted`, so I filter on that alone. The list handed back is then exactly the set that was running, and restarting it restores the prior state. I am not changing the encoder-token matching: it still ignores case, while the lookup in `ResolveTargetEncoderToken` compares ordinally. The comment noting that mismatch stays as it is.

In `BuildOnvifUsersSnapshot` the settings property is `CameraInstanceMode`, as `GetStatusSnapshot` in the other file now reads it. The enum has no `OnvifServer`. The per-user mode is the one where users are individually editable, so the fallback when `Settings` is null becomes `CameraInstanceMode.PerUser`. `Editable` compares against the same value and still requires not being suspended for a shared instance. Users come from `combiner?.Users`, which is a property, not a `LoadAllUsers()` call. That matches how the pull-info snapshot now reads `UsersCombiner.Users`. The surrounding try block and the null check on the loaded collection stay.

Null sources, controllers or session configurations still flow through the null-conditional chain. They give an empty affected list or a null token rather than throwing. A null entry in the profiles list is still skipped.

Tests should pin down the following cases:
- Two profiles share one encoder token, one started and one not. Only the started one is stopped and returned, and only that one is restarted.
- A started profile with none of the multicast, persistent or record flags is now included.
- A flagged but idle profile is excluded.
- With null settings, the users snapshot reports mode `PerUser` and is editable unless suspended.
- In a non-per-user mode it is not editable.